When a player has ended-scenario logs saved without a sequence id, the course fails to start. This also happens when a game log lacks a scenario id or a map point has no coordinates. The runner throws while rebuilding progress from these logs. Such logs and points should be tolerated so the course starts, the map point falls back to its default spot, and the progression screen still computes.

While rebuilding which scenarios are done, the runner loops over the logs and checks each one against a level's Scenarios and against a sequence's OrderedScenarios. Both checks read logs[l].Data["sequence_id"].stringValue directly. When a log was stored without a sequence_id, that lookup probably returns null. Reading stringValue then throws, which aborts the whole loading path. The free-scenario check passes the value to level.SequenceById.ContainsKey. The ordered one compares it to sequence.id. Both need the same guard.

I add a null check on Data["sequence_id"] just before each use. Because of short-circuit evaluation, a log without it simply doesn't count as done for that level or sequence, and the loop keeps going. I'm not defaulting to an empty string, since that would still call ContainsKey for nothing. The related failures are fixed alongside this. The progression screen's key now uses ?.stringValue for scenario_id. The map compares against Vector2.negativeInfinity with Equals, because the == operator is an approximate comparison that never matches infinities, so the default-position fallback was never taken. A test should insert a free and an ordered ended-scenario log without a sequence id, a game log without a scenario id, and null coordinates on a point. It should then assert that the course starts, the point lands at the default position, and the progression screen finishes computing.